The town scene can't be used for much yet. It holds a camera, a bare player and two houses, and the only prefabs it offers are those two houses. GameScript and PlayerController expect many more objects to be wired up, such as the music box, mailbox, town square, the player's look layers, the fish and bug spawns, and the forest and cavern chunks and their settings. The game also loads far more resources than two houses. The town should be assembled the way the engine's scene file would assemble it, so that starting a game and the messages GameScript sends behave as in the real scene.

Right now `Register` maps Scene0 to the menu and Scene1 to `Town`, and registers exactly two prefabs, "Object/Willow's House" and "Object/Dalton's House". Both come from the local `Building` helper, which gives them the "house" tag, layer 10 and a 0.4 by 0.3 `BoxCollider2D`. `Town` creates GameScript, the camera, and a player with only a `PlayerController` and an `AudioSource`, then places the two houses. Every other field GameScript or the controller reads is left unset. Any `Resources` load for another object probably finds nothing, so the town breaks as soon as the code reaches beyond those houses.

Growing `Building` in place would make this file the catalogue of every prefab, from townsfolk and trees to crops, interiors and chunk bases. I would rather move all the prefab knowledge into its own class, with the layer numbers, tags and colliders that the raycasts and triggers test for. The `MapLayer` constant moves there too. The scene then calls that class's `House` for the starting houses and its `Register` for the rest. The scene-only objects that GameScript names (music box, mailbox, town square with its event stalls, the three player sprite layers, fish and bug) go into a second helper that attaches them to the game. That way `Town` stays readable.

Order matters inside `Town`. The player layers are parented to `game.playerTransform`, so that field has to be set before the attach step runs. The controller's three animators come from `skinSpriteObj`, `hairSpriteObj` and `outfitSpriteObj`, so they can only be read after it. The debug square is shared: GameScript and the controller both move it, so both fields get the same transform. The scene also supplies plain values: the mask 73551360 that leaving edit mode restores, 10 for the forest and cavern grid sizes, and 20 for the chunk maxima. The player gets a small 0.05 collider so its triggers fire. `follower` is only set during a hangout, so I declare it as a field the scene leaves empty instead of filling it. The houses move to (-0.4, 0.2) and (0.8, 0.2), probably to line up with the collider the new house prefab carries; I still need to check that against the first map scan.

Tests should send GameScript's messages to the town's objects and check that each one reaches its receiver. A blooming tree's `Request` should give fruit from its own cell, and a fish should react to the bobber. No "has no receiver!" line should appear in the log, and no exceptions should be thrown.